The daily tab of the activity dialog works with `Gameplay.TeamActivity` rows through two fields named `elx` and `ely`. Those names say nothing about what they hold. One is the id used to find the activity's dungeon entry in `EctypeRegistry`. The other is the count shown on each row and used as the first sort key.

Anyone changing the lookups, the sort or the row text has to work out their meaning from usage first. I'd like both fields to have names that say what they are, across the dialog and its comments. Nothing the player sees should change.

On the daily tab, every daily path in this dialog reaches the dungeon entry the same way: it casts `elx` to int and passes it to `EctypeRegistry.a().GetEctype`. That covers building the rows, filling the detail pane and `UpdateTeamButtons`. It also covers the Take, Team and Auto click handlers for `_selectedDailyActivie`. `ely` is used in two places. It decides the row text: at zero the first slot is blanked and the second gets the CachedString2156 text, otherwise the second slot shows the number. It is also the primary key in `CompareTeamActivity`, with `elx` breaking ties, which sorts ActivityManager's own list in place. Several doc comments repeat `elx` and `ely` by name, so they are as opaque as the code.

Nothing here is broken in behaviour. The problem is purely that the names carry no meaning. From these uses, `elx` is plainly the activity's id into the dungeon registry, so `ActivityId` fits. `ely` is a per-row count displayed to the player and sorted ascending, probably how many times the activity has been used, so `UsedCount` fits. The same cleanup is happening elsewhere, with names like `eix` becoming `rootObject` and `eis` becoming `Log`, so this follows that direction.

I'll rename the fields on `TeamActivity` itself and update every reader. One alternative is to keep the short fields and add descriptive properties or local variables in this dialog. That would leave two names for the same data and leave other readers with the opaque ones. Another is to only annotate the uses with comments, but that doesn't fix the identifiers the next reader has to type. The comments that mention the old names change in the same pass, so they don't point at fields that no longer exist.

Behaviour must stay exactly as it is. The `(int)` cast before `GetEctype` stays, and so does the `== 0` test for the blank/CachedString2156 branch. `CompareTeamActivity` keeps comparing the count first and the id only on ties, so zero-count rows still sort first. The in-place sort of `GetActivenessRows()` keeps its side effect on other readers of that list. The Team handler still calls `K()` on TeamService before the lookup, so it still runs when the id resolves to nothing. A null row or an id with no entry still leaves the Auto3, Team3 and Friend3 buttons unchanged in `UpdateTeamButtons`. The Take and Auto handlers still return false when the lookup finds nothing.

Beyond this file, the `TeamActivity` declaration has to change. So does anything else that reads or writes those two fields, likely ActivityManager and whatever fills the rows from network data. Those still need a look, and the compiler will flag any I miss.

A test should pin down:
- the sort order of `CompareTeamActivity` for equal counts with different ids and for different counts;
- the two row-text branches for a zero and a non-zero count;
- that an id missing from `EctypeRegistry` makes the Take, Team and Auto daily handlers return false, with the Team handler still calling `K()` before that.